Looking up a ClassSetting by its Id writes "ClassSetting found" into the returned setting's ErrorMessage. A successful lookup therefore looks like a failure to any caller that checks ErrorMessage. A found setting should carry no error text, and the status note should be kept apart from errors.

Today GetClassSettingFromList walks the list. On the first Id match it sets classSetting.ErrorMessage to "ClassSetting found" and returns that same list item. The data-layer lookup does the same to nextObj. So finding a setting leaves a non-empty ErrorMessage on it, and a caller that treats a non-empty ErrorMessage as failure rejects a valid result. I could drop the stamp entirely, but the summary says the match is stamped with a status text, and callers may rely on that. Moving the text to InfoMessage keeps the note and clears the error channel. The item is still mutated in place, so the summary comment needs to say InfoMessage too.

Both lookup paths have to change together, or the two would disagree. Callers that read ErrorMessage expecting the found text still need a look. The test should write a small classsettings.xml file and fetch Id 2 through ClassSettingManager.GetClassSetting. It should assert the Code is "US" and that ErrorMessage is empty.